Call sites of ValidatedTextBox2 across the forms and controls refer to the same text box members by different names (Configure, ConfigureInput, SetValue, SetValueText, SetPattern, SetEmptyValue, SetHint and others). They need to use the control's single, actual API so the code builds and reads consistently. NumericSlider and the edit forms should keep behaving exactly as they do now.

NumericSlider configures its inner txtValue through calls that do not line up with ValidatedTextBox2's real member names. It uses Configure for the integer constraints sized from upperScale's digit count, and SetValueText when the value is set. In designer setup it uses SetInputKind, SetPattern and SetHint. Other files call these same operations by yet other names: ConfigureInput and SetValue, SetEmptyValue or SetValidator where this file has SetPattern, HasValidValue and FocusInput. So the problem is naming drift at the call sites, not missing behaviour. I'm mapping each call onto the control's canonical members: ApplyConstraints, ResetValue, SetDataType, SetInitialText and SetDataKey. I'm not adding aliases on the control, because aliases would keep the drift alive.

The arguments stay the same. ApplyConstraints still gets Integer, false and upperScale.ToString().Length. ResetValue still gets only the text, and the track bar and listeners still update through the text box's own TextChanged handling. The existing notes about negative bounds and Maximum-before-Minimum are untouched, and I'm not fixing those quirks here. The other callers in the forms shown, and probably others I haven't checked, need the same renames. A test should confirm that setting a value updates the track bar through the text box, and that the box accepts only integers up to the upper bound's digit length.